The language switch control uses unclear local variable names. The container built for each web is called `ltc`, and the current site is called `web_site`, which reads as if it were a web and does not follow the naming style used elsewhere in the code. Readers should be able to tell at a glance what each local holds. Rendering behaviour must stay exactly the same.

In CreateLanguageSwitch, a LanguageSwitchContainer is built for each web. Either CurrentTemplate or LanguageTemplate is instantiated into it, depending on whether SPContext.Current.Web.ID equals web.ID. Then it is added to Controls and DataBind runs. The local holding it is named `ltc`, which is an unclear abbreviation. In CreateLanguageSwitches, the SPSite from SPContext.Current.Site is named `web_site`. That underscore style is unusual for C#, and "web" wrongly hints at an SPWeb, since the loop right below iterates `RootWeb.Webs` with a variable named `web`.

I'm renaming these two locals to `container` and `site`, and updating every use inside each method. I'm not touching the types, the template logic, the separator handling or the `ref count` flow. Both variables are method-scoped, so nothing outside these methods refers to them. I should still check that `container` and `site` don't clash with a field or another local in the same scope. Behaviour is unchanged, so no new test is needed beyond confirming the switches still render the same after a build.